The start-match popup has several problems. Its title reads only "Date" or "Super date" and does not name the girl the player is dating. If the popup is set up a second time, each zone reward can appear twice, and one tap on Start can fire the start callback more than once. A power-up slot whose item is missing from the content can fail when the player picks a different power-up. Gems from the tutorial chain that come back from the pool can still react to drags while the board is non-interactive. The tests should fix the correct behaviour for each case so none of these come back.

The start popup builds its title from the "date_with" or "super_date_with" localized text, but it passes no argument to the format call. The title therefore never gets the girl's name. The existing tests assert exactly "Date" and "Super date". Once the selected girl's localized name is passed in, those two assertions should expect "Date with Mia" and "Super date with Mia". That is the smallest test change, and it shows the name really reaches the text.

The next problem is re-initialising the popup. Init instantiates a reward element per zone reward on every call and clears nothing first. It adds listeners to startButton and closeButton without removing old ones, and it subscribes Refresh to OnMainDataChanged again each time. A second Init therefore leaves duplicate rewards, stacked callbacks and a doubled subscription. I want one test that taps dateButton and then calls Init on the same UIStartMatchPopup with a counting callback. It should check three things: the number of active RewardElements still equals the zone's reward count, selecting power_up_0 still gives PowerUp250Points (so the per-element toggle did not fire twice), and one tap on startButton raises the counter to exactly 1. The power-up elements also add listeners in Init. They need the same clear-then-add so a repeated Init does not toggle a power-up on and off in one click, and so the test's selection check means something.

The third test covers a slot with no matching item. A prefab can hold a slot for the ads power-up even when the content lacks that item. The slot's info then stays null, and Refresh, which runs when the choice changes, reads from it. The test removes the AdsPowerUp item from StaticData, adds a UIPowerUpElement under the popup, and calls SetPowerUpType and Init on it. It then selects another power-up and asserts that Engine.Exceptions stays empty. I prefer an early return in Refresh when info is null over removing such slots. An uninitialised slot is a normal state for a prefab, and the guard also covers a Refresh that arrives before Init.

The fourth test is trickier. Gems that were lit in the tutorial chain keep their highlight state when they are pooled and handed out again. Resetting stayTutorialHighlight in the gem's reset, and restoring transform.localScale, should make a reused gem behave like a fresh one. To reach that state, the test removes the Match3StartMatch tutorial step from the profile, starts a date, and taps through the two hints. It waits for " lit", finds a three-gem path through the lit gems, and drags it. Next it re-Inits those gems as Red, sets Match.Interactable to false, and drags a path through them again. TurnsLeft must not change. I need a small Path helper that picks three gems where each is a neighbour of the one before, because the lit gems come in no set order. If no such chain exists, it should throw rather than return nothing, so the test fails clearly.

Edge cases: the two 300 ms waits before tapping the hint buttons rely on the hints being printed by then, so those delays are probably worth confirming. The chain gems must stay active after the first drag, or re-Initing them proves nothing, so I assert activeInHierarchy first.

The board changes in the same work, resetting powerUpsOnField and the weighted-pick boundary, get no new test here. The existing power-up tests should still pass, and I'll check them. Every new test ends with Assert.Empty(Engine.Exceptions), like the others.